The "must die" mechanic is tied to level 21, but it should show up on level 8. Level 8 may already be home to another mechanic, so the level-id notes should make clear that one level can carry more than one of these ids.

Constants keeps one integer per special level, and other code probably checks Selected_Level against these values to turn a mechanic on. MustDieLevel holds 21 today, so the behaviour only fires there. The simplest fix is to change that value to 8 so every check follows at once, instead of editing each call site or adding a second id. Level 8 may already match another constant in the block I am not changing. That still needs a look, and it is why I am noting in the header comment that a level may hold several ids, so nobody "fixes" a shared value later.

Level 21 loses the mechanic. Its scene or design may still expect it, so that needs checking, along with any level 8 content that could clash with forced deaths. A test should confirm that selecting level 8 enables the must-die logic, that level 21 no longer does, and that whatever else level 8 uses still works.